The SDK's callback delegates in the C# bindings, such as the server real-play data, server message and server event callbacks, are declared without a calling convention, so .NET marshals them as StdCall while the native SDK calls them as Cdecl. This mismatch can corrupt the stack when the SDK fires a callback. The callbacks should use Cdecl to match the exports.

Right now ALVEREN_SERVER_REALPLAY_DATA_CALLBACK, ALVEREN_SDK_SERVER_CALLBACK and ALVEREN_SDK_SERVEREVENT_CALLBACK are plain delegates with no attribute. The runtime therefore marshals them as StdCall, so the callee pops the arguments. The SDK's exports are imported with CallingConvention.Cdecl, which means the caller cleans up the stack. When native code calls back into one of these delegates, both sides try to clean up, and the stack pointer drifts. On x86 that shows up as crashes or PInvokeStackImbalance; on x64 there is only one convention, which is probably why it can go unnoticed. I'm adding UnmanagedFunctionPointer(CallingConvention.Cdecl) to each delegate, the same fix used for the other callback delegates (event, message, search, playback, voice, real-play, draw). Changing the DllImports doesn't help, because they already declare Cdecl. The delegate's own marshalling is what's wrong.

Signatures stay as they are here. A test should register each callback in a 32-bit process, drive a few invocations, and check that no stack-imbalance MDA fires. The delegate instances also have to stay rooted while registered, which callers still need to check.